Clicking the DX cluster "Test" button opens its window on a separate thread, and that thread reads the host, port, username, password text boxes and the form's position directly. This is cross-thread control access, which can throw or behave unpredictably. The test window should reliably open with the values the user entered.

The click handler starts a new STA thread through VarAC.run_window, and the delegate builds Form19 inside that thread. Right now the delegate reads textbox_dxcluster_host.Text, textbox_dxcluster_port.Text, the username and password boxes, and Location and Size of the settings form. All of these belong to the UI thread that owns the settings form, so reading them from the new thread is cross-thread access. WinForms can raise InvalidOperationException for this when the checks are on, and without them the reads are unreliable.

I will copy everything into locals on the UI thread before the thread starts: host, username, password, and the computed x and y position. The lambda then only uses those captured values. For the port I will use the local port value instead of calling Convert.ToInt32 on the text box inside the thread. I think port is already parsed earlier in this handler, but I still need to check that it is in scope and holds the validated number. Marshalling each read back with Invoke would also work, but taking a snapshot is simpler. It also fixes the values at the moment of the click. VarAC.myfullcallsign and current_freq are statics, not controls, so they can stay as they are. A manual check should confirm that the Test window opens, with no cross-thread exception, centred on the settings form.